When the room starts watching a playlist to work out whether there is a next track, the "has next" state is computed several times during setup: once as each property watcher is created, before all of them exist and before their disposer is stored. This produces redundant and partly-formed updates at the moment a source opens. The playlist and radio preset lists in the source code have the same pattern. The next-track state should be computed once, after everything is watching, and then on each real change. The hand-rolled disposal helper duplicated in this area should also go.

Right now `WatchNext` builds a `refresh` action and then creates two watchers, one on `aPlaylist.Id` and one on `aPlaylist.IdArray`, each calling `refresh`. Creating a watcher calls its action straight away with the current value. So `refresh` runs once while only the `Id` watcher exists and again while the `IdArray` watcher is being created. Both runs happen before `iNextWatcher` has been assigned. `refresh` reads both values directly from the proxy, so the result is probably not wrong, but it publishes twice during setup and runs while the object is half built. Whatever it updates further down gets an extra notification at every source change.

My fix is to gate `refresh` on a local `opened` flag. The watchers' initial callbacks return early. Once both watchers exist and the disposer is stored, I set the flag and call `refresh` once myself. That way the first computation sees a fully set up object and happens exactly once. Later changes to either property go through as before.

I considered two other approaches. One was dropping the per-watcher initial callbacks by creating the watchers differently. But `CreateWatcher` is shared and its call-on-create behaviour is what the other users rely on. The other was skipping the explicit call and letting the last watcher's initial callback do the work. That would depend on the order of creation and would still run before `iNextWatcher` is set. A local flag plus one explicit call is small, and it is the same shape I am using for the playlist and radio `Open` methods in the sources file, so the three read alike.

I am also removing the `DisposeActions` class in favour of `CompositeDisposable` from `System.Reactive.Disposables`. This touches `WatchNext`, the info, time and volume watchers, and the transport watchers here, and the `Open` methods in the other file. `DisposeActions` took `Dispose` method groups and ran them every time it was disposed. `CompositeDisposable` takes the disposables themselves and, as I understand it, disposes them only once even if disposed again. That is no worse for the callers here. The project probably already references System.Reactive, since the watchable extensions expose `IObservable`. I still need to confirm the reference, and check that nothing else in the project still uses `DisposeActions` before deleting it.

A few edge cases matter. The `opened` flag is captured per call, so each `WatchNext` call gets its own. A dispose and a re-watch start a fresh closure, so a stale flag cannot leak across. If the watchers are disposed, no further callbacks arrive, so the flag never needs resetting. In the transport case, the watchers are created inside a callback that asserts `!iDisposed`. That assertion stays as it is; only the container changes. I also need to be sure that `CompositeDisposable` accepts the `IDisposable` that `CreateWatcher` returns, which it should, since that is the declared return type.

A test should check three things. Opening a playlist triggers the next-track computation exactly once, and its result reflects both the current `Id` and `IdArray`. A later change to either property triggers one more computation with the correct "has next" value, including at the end of the list and when the id is absent from the list. After disposal, further changes produce no updates.